The translation form reads the model and the port out of InitValue with `.Item(...)`, while the rest of the form and the code around it index InitValue directly, as in `InitValue(1)`. The `.Item` call only works while InitValue is a collection with an `Item` property, so the form no longer builds once InitValue is a plain indexed value. The goal is for the translation form to build and to behave exactly as it does today. That means the same start folder for the open and save dialogs, the same USB handling, and the same standard language file for each model and interface language.

Right now the form picks a start folder from the model name in InitValue.Item(0). HGM8110ZDC maps to \HGM8110ZDClanguage. HGM8151 and HGM8152 map to \HGM815Xlanguage. HGM8151Z and HGM8152Z map to \HGM815XZDClanguage. HGM8110Z and HGM8120Z map to \HGM8100Zlanguage. Everything else goes to \HighMultiLang. Further down, InitValue.Item(2) = "USB" decides whether ComCmd.WriteLangString is set, ReturnFlag is raised and Button2 is disabled. When the standard file is loaded into column 1, the form nests the same model test inside a branch on InitValue(1): 0 is Chinese, 2 is traditional Chinese, and anything else is English. That branch already uses direct indexing. So one form reaches the same variable two different ways.

The two forms only mean the same thing while InitValue exposes a default `Item` property, as an ArrayList or List does. If InitValue is an array, only `InitValue(n)` compiles. The new shared code elsewhere, such as InitPLCAlarmStr comparing InitValue(1) against ModuleLanguage values, also indexes it directly. I want every read in this form to use plain indexing. Plain indexing is correct whether InitValue is an array or a collection, because on a collection VB resolves it to the default Item. That keeps the form independent of how InitValue happens to be declared.

I could go further. The code hints at a few options: replace the repeated If/ElseIf model chains with a Select Case or a lookup from model to folder suffix, and compare InitValue(1) against ModuleLanguage.Chinese_S and ModuleLanguage.Chinese_t instead of the literals 0 and 2. Those would be tidier, but each one risks shifting which branch a given model or language lands in. The aim here is only to make the form build without behaviour change. So I am leaving the branch structure, the string literals, the file names such as Chinese_8110ZDC.lang and EnglishH.lang, and the numeric language tests exactly as they are.

On edge cases, the comparisons still use `=` and `Or` on whatever element type InitValue holds. If the elements are Object, they stay late-bound string comparisons as before. Models outside the listed names still fall through to \HighMultiLang and to the un-foldered ChineseH, TraditionalChineseH or EnglishH files. Any port value other than exactly "USB" still skips the WriteLangString block. The comment there notes that the glyph pass and the save run for either port. Nothing here adds bounds checking, so InitValue still needs at least three elements when this form runs, just as it does now.

Other forms probably also use InitValue.Item(...) and would fail the same way. I still need to search the project for `InitValue.Item` and convert the remaining uses consistently. I also need to check where InitValue is declared, to confirm it really is an indexable type with elements comparable to both strings and the language numbers.

A test should pin down the folder mapping for each listed model name and for one unknown name. It should cover the USB versus non-USB path, checking WriteLangString, ReturnFlag and Button2.Enabled. It should also cover the standard-file path chosen for each combination of language value 0, 2 and some other value with each model group. All of this should come out identical to the current results.